Nothing in the SpaceMarine constants tells callers whether a weapon is wielded with both hands. Any code that decides whether to draw a second hand has to repeat that weapon list. That list must match the heavy weapons GenerateSettingsSpaceMarine.IsRegularHeavy counts, so the two cannot drift apart.

Today the constants class in ChapterGenerator.VELMERIX.Pack.SpaceMarine.Constants holds weapon data, but nothing in it marks a weapon as two-handed. The two-handed set is the one GenerateSettingsSpaceMarine.IsRegularHeavy treats as regular heavy weapons: HeavyBolter, MultiMelta, PlasmaCannon, LasCannon and SonicBlaster. When a marine carries one of these, no second hand should be drawn. I am adding a static predicate on WeaponEnum next to the existing weapon constants. Callers then ask one place instead of copying the enum comparisons. I keep it a plain chain of equality checks rather than a table, because the set is small and fixed. The doc comment points back to IsRegularHeavy so that anyone who edits one list knows to edit the other.

Several other files are moving from the Enums namespace to Enum, and one of them drops some ModelEnum cases. I probably need to check that WeaponEnum still resolves here after that rename. Callers that choose the second hand still need a look so that they use this predicate. A test should check that exactly the five named weapons return true. It should also check that a one-handed weapon such as a bolter returns false, and that the result agrees with IsRegularHeavy for every WeaponEnum value.